The load-object mission action ignores the `useWorldPositon` setting. Even with it on, objects are saved and restored relative to the action's own transform. Scale also goes wrong. Adding an object records the action's scale instead of the object's, and loading never applies a stored scale at all. When one saved prefab can no longer be found, every later entry shifts down a slot, so objects get the wrong pose. Activating or deactivating the action can then fail on the gap. Saved missions should come back exactly as placed, and a missing prefab should only lose that one object.

Right now, adding objects stores `transform.InverseTransformPoint(trans.position)` and `trans.localRotation` whatever `useWorldPositon` says. It also pushes `transform.localScale`, which is the action's scale, not the object's. The update path already uses `trans.lossyScale` but has the same local-only position and rotation. On load, each found object is parented to the action and given `localPosition` and `localRotation` from the lists. Its scale is never set. A prefab that is not found only logs an error and adds nothing to `loadedObjects`. Because that list is indexed in step with `prefabNames`, `positions`, `rotations` and `scale`, every later object is then misread.

My fix is to branch on `useWorldPositon` where poses are recorded: store world position and rotation when it is set, and keep the current local form otherwise. Adding should record `trans.lossyScale`, as the update path does. On load I keep the parenting and local assignment, and when the flag is on I then overwrite `position` and `rotation` with the stored world values. After that I always apply `localScale` from the list. I prefer setting world values after parenting over leaving objects unparented, because the rest of the action probably relies on them being children of the action. For a missing prefab I push `null` so indices stay aligned. That means the activation loops in the activate handler must skip null entries. Any other code walking `loadedObjects` probably needs the same check.

A test should move the action off the origin, turn on world positions, and add two walls, one placed and scaled. After saving, it should check that the stored position is the world one. It should then rename the first prefab to something missing, clear `loadedObjects` as a fresh read would, and reload. The missing slot should be null, and the later object should keep its world position and scale. Deactivating should work and turn that object off.